The Lorvelio export settings test drives its modal dialog through a private timer helper kept in the test class. That helper arms a 100 ms timer and then hopes the next button click opens the expected dialog. It matches the dialog by a hard-coded type name, and nothing ties the dialog handler to the action that opens it. Other UI tests have their own hand-rolled plumbing too, such as reflection to reach Main's private tracker. The wanted outcome is that these tests use shared UI test helpers. Each test should state plainly which action opens the dialog and what to do inside it.

Right now `OnDialog` starts a Windows Forms `Timer` with a 100 ms interval. On each tick it scans `Application.OpenForms` for a form whose type name is "DlgExportLorvelio", waits until that form is visible, stops the timer and runs the fill callback. The test calls `OnDialog` first and then `pal.bnConfig.PerformClick()` as a separate statement. It does this twice: once to set comments to index 4 and toggle block numbers before pressing OK, and once to read the shown values back and press Cancel. Arming the helper and opening the dialog are two unrelated steps, and the dialog type is fixed inside the helper. If the click ever fails to open a dialog, the timer keeps ticking after the test has moved on. If the type is renamed, the test silently never answers the dialog and probably hangs.

I want to move to the shared `UI.Answering`, which takes the handler for the dialog and the action that opens it as one call. The pairing then lives in a single expression, and the local `OnDialog` can go. I'm relying on `UI.Answering` to apply the handler to whatever modal the action opens, without filtering on "DlgExportLorvelio". I should check how it finds the dialog and whether it fails cleanly when none appears, rather than assume either. I keep the local `Find(Of T)` helper, since it is still how the callbacks reach `pickComments`, `chkBlknums`, `OKButton` and `btnCancel`.

The callbacks stay as they are. The first sets the combo, sets the checkbox, calls `ValidateChildren` and clicks OK. The second captures the text and checked state into `shown` before clicking Cancel. Because `shown` is assigned inside the callback, `UI.Answering` must not return until the dialog has closed, so that the assertion that follows sees the value. I'll confirm that it blocks across the modal loop.

The same direction applies elsewhere. `CncTrackingTests.Remote` currently reaches `tbcnc_remote` through `GetType(Main).GetProperty` with NonPublic binding flags, and it should go through `UI.Member(m, "tbcnc_remote")` instead. The assertions already pin what matters: the stored "Comments" dword equals `EachPoint`, and "Use Block Numbers" round-trips. On reopening, the dialog shows "each movement point" and the saved checkbox state.